In the TankMerger click-progress code, two places compute the same quantity, the number of clicks represented by clickProgress, but hold it in vaguely named locals ("a" and "temp"). Readers can't tell what the value means. The locals should get a descriptive name, with behaviour left exactly unchanged.

In the update path, one method multiplies clickProgress by clicksRequired into a local called `a`. It then sets imageClickCounter.fillAmount to the fractional part of that product. The click handler does the same multiplication into `temp` and subtracts the fractional part, divided by clicksRequired, from clickProgress. That snaps progress down to a whole click. Both locals mean "how many clicks of progress we have". The names hide that, and using two different names makes the shared idea harder to spot. I'll rename both to `clicks`, since each lives in its own method scope and there is no collision.

I considered pulling the fractional-part calculation into a helper. The two uses differ, though: one feeds a fill amount and the other adjusts clickProgress. For a readability-only change, a clear local name is enough. Nothing else needs to change. The int clickCount cast nearby stays as it is. No new test is needed beyond confirming that the fill amount and snapping behave as before.